The test helper that answers message boxes always clicks Yes, or OK when there is no Yes. That leaves no way to test the path where the user declines. One case is the startup prompt that appears when the database is older than the program. A test should be able to choose the button, for example Cancel, and confirm that startup then stops.

Right now DialogAnswers polls on its timer and records each message box's text, from the msgbox_text field if present or else the form's Text. It then looks for a button labelled Yes, with the ampersand stripped, falls back to OK, and closes the form if neither exists. The Yes/OK choice is hard-coded, so any dialog that offers Cancel can only ever be accepted. I want to test that ConnectToDB returns False and sets bStop when the user cancels the "not compatable" version prompt.

I'll add a PreferredButton field, defaulting to "Yes", that tests can set through an object initializer. The helper tries that label first and keeps the existing Yes-then-OK fallback. With the default, the first lookup is simply Yes again, so existing tests behave as before. If the preferred label isn't on a given dialog, it quietly falls back to Yes/OK rather than failing.

The new test inserts an older version row, reconnects, and answers with Cancel. It asserts False, bStop set, and exactly one message containing "not compatable". In a Finally block it deletes the row and reconnects so later tests see a clean database.